Several public names in the device library are misspelled or unclear, and every caller and test has to repeat them. `BuddyDevice.ManualyRemovePluggedInDevice` has a typo. The event table helper class is called `EventTableSerializator`. Inside `BuddyDevice` there are placeholder locals such as `foo`/`bar`, and a chunk size is called `dataLocation`. I'd like these names corrected so the API reads properly and the code is easier to follow. Behaviour must not change.

The event table helper is a static class with `Serialize` and `DeSerialize`, and it is used in several places. `BuddyDevice` calls it when it loads and saves the device event table. The profile windows call it when they save and load profiles. The UI tests call it to compare tables. `ManualyRemovePluggedInDevice` is public and static. A device utility calls it after a reboot, and the test fixture's teardown calls it too. I'm renaming the class to `EventTableSerializer` and the method to `ManuallyRemovePluggedInDevice`. I'm not keeping obsolete aliases, because these names only seem to be used inside the solution. I still need to check for any outside consumers before I drop the old names.

In the tests, every `EventTableSerializator.Serialize` comparison and the fixture's teardown call switch to the new names. While I'm in `BuddyDevice`, I'll give the bootloader loop's `foo`/`bar` meaningful names. I'll also rename `dataLocation` to `chunkSize`, because it is the per-read step, used both as Param1 and as the loop increment. The `(MiscBlock)` and `(DeviceDetailsRaw)` casts on `BinarySerializer.FromByteArray<T>` probably do nothing since the method is generic, so I'll remove them. The test to rely on is the existing round-trip and profile load tests. They must still produce byte-identical serialized tables, which shows the rename left behaviour untouched.